Rotating an image with this bitmap source is unreliable. If the source is a BufferedBitmap rather than a WriteableBitmap, rotation fails with a null reference. For angles where the cosine is negative, the intermediate image gets a height that is too small, which can even be negative. The second shear pass also handles only as many pixels per row as the original image is wide, not as many as the intermediate image holds. The result is clipped or corrupted output, or reads past the row. Rotation should work for both source kinds and for any angle, without losing pixels.

The rotation runs as a chain of shears. It casts Source to WriteableBitmap and reads BackBuffer and BackBufferStride straight away. When Source is a BufferedBitmap, that cast returns null and the first dereference throws. BufferedBitmap already exposes Buffer and Stride, so I use those when the cast fails and keep the WriteableBitmap path as it is. I prefer this to converting the source into a WriteableBitmap first, because the shear code only needs a pointer and a stride, and copying the whole image would be wasted work. The fallback still assumes Source is one of these two types. Any other BitmapSource would now fail at the BufferedBitmap cast, so it is probably worth checking which types can reach this method.

Shear always loops x from 0 to Source.PixelWidth. For the first pass that is correct, because each row there is a row of the source. The second pass shears rows of the intermediate buffer source3, and that buffer is num10 pixels wide. num10 differs from the source width whenever the first shear has widened the image. Reading only Source.PixelWidth pixels drops the right-hand part of each intermediate row. If num10 were ever smaller, the loop would read past the row. Giving Shear the row width as an argument fixes this, and both call sites pass their real width: Source.PixelWidth for the first pass and num10 for the second. I choose this over having Shear read the width from some object, because Shear receives its rows as raw pointers and cannot know which buffer it is working on.

The intermediate height num11 is computed as w·|sin θ| + h·cos θ. Past 90° the cosine is negative, so the height shrinks or goes negative, and creating the BitmapBuffer with that height either fails or clips rows. The bounding-box formula needs |cos θ|, the same way the sine term already uses Math.Abs(num4). I am updating the comment next to it to match. The writes inside Shear are offset by dy into the destination row, so whether they stay inside the destination bounds for large angles still needs a look.

Tests should cover three cases. First, rotating a BufferedBitmap source must succeed and give the same result as the same pixels in a WriteableBitmap. Second, rotating by an angle between 90° and 270° must produce an image of the expected bounding size with no lost content. Third, for a non-trivial angle, the total intensity of the output should roughly match the input, which shows that the second pass no longer truncates rows.